The menu text shadows, like several other translucent draws in the game, build their colour with the Color constructor that takes an existing colour plus an alpha. That constructor does not fit the current XNA colour API and blending setup, so these calls either fail to compile or may not blend as intended. I want every translucent draw, starting with the black drop shadow behind selected and unselected menu strings, to keep the same apparent opacity it has today while using colour values that blend correctly. Menus, overlays, fades and particles should look as they did before.

In this menu drawing code each string is drawn twice: a shadow offset by new Vector2(3) when selected or new Vector2(1) when not, and then the real text in stringColor on top. The shadow colour is new Color(Color.Black, 0.75f). This happens in both layout branches, the one that centres on font.MeasureString(text) / 2 and the one that only centres vertically, so there are four shadow calls. The Color(Color, alpha) form is the problem. It probably is not available in the XNA version we target. Even where it exists, it only replaces the alpha channel and leaves RGB at full strength. With premultiplied-alpha blending, a colour like that is not a proper translucent colour.

The fix is to multiply the colour by the opacity, so Color.Black * 0.75f. That scales all four channels together, which is what premultiplied blending expects. For black the RGB is zero either way, so the shadow looks the same: 75% opaque black. I am not going to build a helper that rebuilds a colour from separate channels. Multiplying is the idiom the framework already provides, and it reads just as clearly at every call site. The offsets, origins, scales (1f + scale or 0.5f) and the second draw in stringColor all stay as they are.

The same constructor appears in other places, and each one needs the same conversion with some care. Expressions such as (thePlayer.Heat - 6000) / 4000 and (worldRef.X + 120) / 120 need parentheses around them so the whole fraction is the multiplier. Byte alphas like (byte)128 become 128 / 255f. The transition fade keeps its (byte) cast and then divides by 255f, so it truncates exactly as before. The particle draw used color.A / 255f * alpha. It becomes color * alpha, and because alpha is scaled there too, the effective opacity is unchanged. The circle vertices' alpha terms become Color.Black * (0.9f * scaleCounter) and Color.Black * (0.25f * scaleCounter).

To test, I would check that Color.Black * 0.75f gives an alpha of about 191 with zero RGB. I would also check that each converted site gives the same alpha as before at its known points, for example worldRef.X of -60 giving 0.5, and the transition timer at 25 giving full cover. Finally, I would look at the menus on screen to confirm the shadows are unchanged.